When a machine is surplus and the provider can create instances, it is shut down on a pool thread with no session. If the machine cannot be reached, the shutdown has no way to fall back to the database or cloud path. Surplus machines should shut down reliably even when unreachable.

Right now, in the branch where no provision wants a machine and `SupportInstanceCreation` is true, I queue `CloudLogic.ShutdownServerAgent(null, local_agent_info)` on `ThreadPoolInvoker`. The null is its first argument. Judging by the intent, `ShutdownServerAgent` probably needs a way to open a session when the agent does not answer. With null it has none, so an unreachable surplus machine is likely never shut down. I still need to check how it handles that argument.

I can't pass the current `session` into the delegate. It belongs to this loop and may be closed or in use on another thread by the time the pool runs the work. Instead I capture `session.SessionFactory` in a local before queuing, the same way `local_agent_info` is captured, and pass that factory. The method can then open its own session only when it needs one. I'll update the comment to match. A test should check that an unreachable surplus machine still gets shut down through a newly opened session, and that a reachable one does not open one.